On Mono, drag and drop onto the SQL editor in the commander does nothing. A table name dragged from the browser never lands in the editor text, and a .sql file dropped from the desktop does not open. Both should work on Mono as they do on Windows. The name should go in at the point where it is dropped, and a dropped script should load into the editor and become the control's command file.

Today the editor textbox relies on Windows behaviour. It never sets AllowDrop, so on Mono txtCommand gets no DragEnter or DragDrop events at all. Three things depend on Windows. txtCommand_DragEnter accepts both "FileNameW" and string data. The textbox is expected to insert plain strings on its own. txtCommand_DragDrop only forwards file drops to commandTextToolStrip_DragDrop, which casts the "FileNameW" data straight to string[]. Mono's textbox does not take string drops itself. Mono also hands the dropped path over as a bare string, so that cast would throw. The fix needs three pieces. The editor turns on AllowDrop under Mono. The file handler takes either a string[] or a single string. The DragDrop handler inserts string data on Mono, and only on Mono, because on Windows the textbox already inserts it and doing it again would paste the text twice. For the insert point I would turn the screen drop point into a client point, then into a char index. I set SelectionLength to 0, so any existing selection is kept rather than overwritten. Then I call InsertCommandText.

The test should drive the events the way the drag loop does, with the drop point in screen coordinates. It builds DragEventArgs at PointToScreen of GetPositionFromCharIndex(14) in "select * from ;". It checks that OnDragEnter sets Copy and that the text becomes "select * from [Orders];". Then it drops a DataObject whose "FileNameW" is a plain path string. It checks that CommandText matches the file's contents and that CommandFile points to that file. It also asserts that AllowDrop is true.